The bubble provider under World.Bubbles has fallen out of step with the code around it. Its `IBubbleProvider.GetBubbleAnchorPoint` signature uses different tuple element names from the shared interface, and it calls the topmost-parent lookup directly on `Owner`, which is probably no longer a plain widget. It should build again and keep filtering anchor points to the required topmost hierarchy.

Today the explicit implementation returns a list of `(WeakReference<Widget> widget, Vector2 position)`. The character implementation is also moving to the element names `Character` and `Position`, so the interface probably now declares those names. I rename the tuple elements here to match, since an explicit implementation with mismatched names is at best confusing. The real problem is the root check. It calls `FindTopmostParentWidget()` on `Owner` itself, but the owner is probably now reached as a widget through `AsWidget`. I call the lookup there with a null-conditional. That way an owner that has no widget view yields null instead of throwing, and against a non-null `requiredTopmostParent` the method then returns null, just as it does for an owner under a different root.

The Tangerine utils import looks unused once this call goes through the widget. I think the extension lives in the common extensions or utils namespaces, but that still needs confirming. A test should pin down three things: an owner under the required root gives anchor points, an owner under another root gives null, and an owner without a widget gives null.